The business layer talks to the Zalvetro web service through a SOAP client proxy. The proxy currently lacks operations the service already offers. Callers cannot ask which channels a user is permitted (短信, 电话, 邮件, 传真). They cannot fetch the list of forbidden SMS keywords. They cannot read the per-number delivery status of a sent SMS by its ID. Features are being built on top of these, such as permission checks, keyword filtering before sending, and status reporting, so the proxy needs to expose them.

The proxy class in the Zalvetro.Business.ZalvetroService namespace has hand-kept SOAP methods. Each one calls Invoke with the operation name and its arguments, then casts results[0] to the return type. The last one I see returns a bool from a userInfo argument. Nothing in the proxy covers user permissions, SMS keywords or SMS status reports, so the business code cannot reach those service operations. I will add three more methods in the same style rather than regenerate the whole proxy. Regenerating might churn the existing signatures and attributes.

GetUserQXInfo takes userID and returns a string array of channel names. GetKeys takes no arguments, so it passes an empty object array. SMSQueryCurrentStateOfSMSID takes userID and smsID and returns an SMSstatusReport array. Each method gets a SoapDocumentMethodAttribute with the action under the zalvetro.example namespace, Literal use and Wrapped style, matching the existing methods. The action names and namespace must match the service contract exactly, or the calls will fault. The SMSstatusReport type has to exist in the proxy with the right XML mapping. I still need to check that, and add it if it is missing. The doc comment records that ReportStatus 0 means 发送成功, so callers read it correctly. The same kind of extension is happening in the PhoneReport proxy for call tasks, so I keep the conventions consistent.

Edge cases: the service may return null or an empty array for an unknown SMS ID or a user with no permissions. Callers should handle null, since the cast simply passes it through. A test against a stubbed service should check that each method sends the right action and parameter names. It should also check that a multi-element status report deserializes into the matching number of SMSstatusReport objects with their fields intact.